Seven asynchronous completion callbacks in the CPETest service client check and raise events by names that do not match the event members the class declares. These are the callbacks for rechazoCPE, descargadoDestinoCPE, descargadoDestinoCPEEmisionDestinoDG, aceptarEmisionDG, rechazarEmisionDG, aceptarEmisionDestinoDG and rechazarEmisionDestinoDG. Because of the mismatch, the client either does not build or never tells subscribers that a background call has finished. Each of these callbacks should raise the event that callers actually subscribe to, so that results, errors and cancellations from the async versions of these operations reach their handlers.

Each On…OperationCompleted method in this client follows the same pattern. It tests an event member for null, casts arg to InvokeCompletedEventArgs, builds the operation's typed event args from Results, Error, Cancelled and UserState, and invokes the event. In the seven callbacks I am touching, both the null test and the invocation name the event descriptively, for example this.rechazoCPECompleted and this.aceptarEmisionDGCompleted. As far as I can tell, the event fields declared in this class for these operations are not named that way. They are named r, s, u, v, w, x and y. If so, the callbacks point at members that do not exist, and the client cannot compile.

There are two ways to reconcile this. I can rename the declarations to the descriptive names, which is the direction the CPE, CPE2 and CPE2TEST clients are taking. Or I can point the callbacks at the members as they are declared here. For this file I am doing the second. The declarations are what subscribers bind to, and code that attaches handlers to this class probably uses the short names. Renaming the declarations would force every subscriber to change in step. That still needs a look across the project before I commit to it. What the short names mean, and why t is skipped between s and u, is unclear to me. I need to confirm which declared member belongs to which operation instead of assuming the letters run in order. Each callback must match the member whose delegate type accepts its own event args: rechazoCPECompletedEventArgs goes to r, descargadoDestinoCPECompletedEventArgs to s, descargadoDestinoCPEEmisionDestinoDGCompletedEventArgs to u, and so on through rechazarEmisionDestinoDGCompletedEventArgs to y.

Within each method, the null test and the invocation have to name the same member. If one were fixed and the other left alone, the method would either still fail to build or test one event and invoke another. That could throw a NullReferenceException on a completion with no subscribers. I am changing both together.

Everything else in these methods stays as it is. The cast, the construction of the typed args, and the forwarding of Error, Cancelled and UserState are untouched. When no handler is attached, the completion is still dropped silently, as before. A handler still has to check Error and Cancelled before reading the typed result.

Other callbacks in this class that I am not touching, around the line ranges I edit, should be checked for the same mismatch. The matching Begin/Invoke methods should also be checked to confirm they route to these callbacks. I will also keep the naming in this file consistent with whatever the other service clients end up exposing, in case callers share code across them.

A test should subscribe a handler to each of the seven events, trigger the completion path, and assert three things. The handler fires exactly once. The sender is the client. The args object is the matching typed CompletedEventArgs carrying the same Error, Cancelled and UserState that went in. A second case with no subscriber should confirm that the callback returns without throwing. Just getting the project to build exercises the name resolution itself.